The preference resolver spells out its preference keys, logical object names (Activity, Contact, Company, Opportunity, Lead), call direction values and provider codes as bare string literals, each repeated in several places. Other code that reads or writes the same preferences uses its own copies, so a typo or a rename in one place fails silently: a preference is never found and its default quietly applies. I want the resolver to use the shared named values for all of these. Behaviour must not change. Stored preference keys, defaults, object mappings and sync decisions must stay exactly as they are today.

The resolver holds a case-insensitive dictionary of default preferences, keyed by strings such as "SyncInboundCalls", "ExcludedTeamIds" and "CallActivityObject". The same strings appear again in GetExclusionReason, in the call-scope check that picks between SyncVoicemail, SyncMissedCalls, SyncInboundCalls and SyncOutboundCalls, and in the four ResolveXxxObject helpers. The logical object names appear in the defaults, in the fallback argument to ResolveObject, in the name-matching chain that maps a preferred value onto ProviderObjectDefaults, and in the unknown-provider fallback in GetDefaults. The provider codes "salesforce", "hubspot" and "generic-webhook" key DefaultsByCode. None of these is tied to anything shared, so a mismatch in one copy shows up only as wrong defaults at runtime.

The fix is to use the named keys, logical object names and integration codes from the shared enums namespace, and to compare the normalised direction against CallDirections.Inbound and CallDirections.Outbound. The resolver already calls CallDirections.Normalise, so the direction values belong with it. The companion edits apply the same idea to the migrations schema name, the OAuth section name, the outbound private-target config key and the webhook template limits. I am not adding new behaviour. I only swap each literal for the named value that carries the same text.

The constants must hold exactly the same strings. The preference dictionary and DefaultsByCode both use OrdinalIgnoreCase, so casing matters less there. Still, the keys get persisted per tenant and read back, so I will keep the values character-for-character. The direction check uses plain ==, so it is ordinal and case-sensitive. CallDirections.Inbound and Outbound must equal whatever Normalise returns, or every call that is neither voicemail nor missed will fall into the unknown-direction branch. That branch permits a call unless both inbound and outbound sync are off, so this failure would not show up as dropped calls. I need to confirm it against Normalise.

I am leaving some literals in place on purpose. The routing types "Team", "Queue" and "RingGroup" passed to IsRoutingType stay literal for now. They are compared against payload data rather than preferences, and I would rather not widen the change without first checking where those values come from. The native provider object names, such as "Task", "calls", "deals" and "CallEvent", also stay literal. They are provider-specific data, not logical names. The exclusion reason messages stay unchanged too. While I am in the scope check, I will also drop the redundant parentheses around the disposition expression, as CrmSourceFields does. The evaluation order there does not change.

Other code that reads these preferences, such as settings UI, validators and seed data, probably still uses its own literals and needs a look. The new using of the enums namespace needs to resolve. I should also check that Lead exists among the logical names, because the unknown-provider fallback and the name-matching chain both refer to it.

A test should pin the full default preference dictionary, both keys and values, so any drift in a constant shows up. It should check ResolveCallActivityObject and the other resolvers for each provider code, including an unknown code, and check that a preferred value of "lead" in any case maps to defaults.Lead. It should confirm that an inbound call follows SyncInboundCalls and not the unknown-direction rule, that voicemail and missed calls still override direction, and that each exclusion list still yields its existing reason text.